The hex colour parsing in the slot classes wraps each int.Parse result in a redundant (float) cast before dividing by 255.0f. It adds clutter and reads differently from copy to copy. The expressions should be simplified and made uniform, with the resulting colours exactly unchanged.

When the "color" attribute is present, this code takes the string and reads three two-character hex pairs from index 2, 4 and 6. Each pair goes through int.Parse with NumberStyles.HexNumber, is cast to float, and is divided by 255.0f to build m_color. The cast does nothing. Dividing an int by the float literal 255.0f already promotes the int to float. The extra parentheses and cast only make the line harder to scan. The same pattern appears in several colorConvert helpers and attribute readers, so I'll apply the same cleanup there and keep the files consistent. Merging the duplicates into one shared helper is tempting, but that is a larger refactor than this tidy-up calls for.

Behaviour has to stay identical. Parsed values fit in 0..255 and are exactly representable in float, so the quotients don't change. The string still needs at least eight characters, with the first two skipped, and the channel order each method passes to Color stays as it is. A test should pin down that a colour string gives the same Color components after the edit: a pair of "00" maps to 0 and "FF" maps to 1.